The UI panel scripts are inconsistent about naming arguments in simple activation and tween calls: some write `SetActive(value: true)` or `SetAutoKill(autoKillOnCompletion: false)`, while others pass plain literals. The panels should use one plain style so they read cleanly, with no change in behaviour.

In UIProcess, `GameHandleInit`, `Close` and `Open` call `SetActive` with a named `value:` argument. The same pattern appears across UICurScore, UIGuide, UISkinAnim, UISkin, UICar and UIBackpack. UIGuide also writes `SetAutoKill(autoKillOnCompletion: false)`. The names add nothing, because each call takes a single bool and the method name already says what it means. They also clash with the positional style used elsewhere, such as `DOLocalMoveX(150f, 1f)`. I am dropping the argument names so each call just passes the literal. A named argument and a positional one compile to the same call here, so behaviour is unchanged.

I am leaving the surrounding logic untouched, including `Open` still calling `Refresh()` before activation and the page-arrow branching in UISkinAnim. Other scripts may still use named arguments and probably need a look. No new test is needed. Existing open/close and page-arrow behaviour should stay identical, so a check that panels toggle visibility as before is enough.